When a batch store through the manifest cache fails part way, the cache still adds manifests for every item in the batch. It then reports items as stored that were never written. Only items from a batch that succeeded should be reported as present.

Today StoreBatch calls m_CachedProvider.StoreBatch inside a try, and the finally block adds a StoredItemManifest to Cache for every value in ToStoreList. An exception from the wrapped provider therefore still leaves a manifest for each item, including ones after the failure point that were never written. CheckOn would then answer yes for them. The comment calls this deliberate, but it makes the cache lie about the underlying store. The single-item Store probably adds its manifest only after the wrapped call returns, and the batch path should behave the same way.

The fix is to call the wrapped StoreBatch first and add the manifests only after it returns. An exception then propagates with no manifests added for that batch. I could try to add manifests for the items that did get stored before the failure. The wrapped provider gives no report of how far it got, though, so adding none is the honest choice. The cost is that those early items stay unrecorded until something refreshes the cache.

A test should use the Memory provider and a batch whose first item has Guid.Empty as its ID, followed by a valid item. It should assert that StoreBatch throws and that CheckOn for the second item returns false.